Converting a job sometimes drops its last raster line. When a pass would begin exactly on the final line, it is never run, so that line's dots go missing. The printed dots should match the job's dots under every edge-processing setting.

After reading the raster, the constructor sets `currentBandTop` to `lines.Count - 1`, the number of the last line, and documents it that way. The conversion probably runs passes only while the head's start line is below `currentBandTop`. If so, a pass whose start line is the last line fails that test and is skipped, and the final line is lost. This would happen in layouts such as edge processing, where feeds are shorter and passes fall at different offsets.

Rather than change the comparison at each place the loop checks it, I will make `currentBandTop` mean the job height, one past the last line, and rewrite its summary to say so. Every strict "below" check then covers the last line. An empty raster gives 0, so no passes run. I still need to check every other reader of `currentBandTop` for code that treated it as the last line's number. A test should convert with `--edgeProcess=1,1` and assert that the output's dots equal the job's dots.